When the game resumes, every boost timer (air strike, auto scanner, damage boost, wolf pack, piercing bullets) is overwritten with the main timer's value plus the offline time. Each boost should keep its own progress and gain only real elapsed time, counted once.

Right now, on resume, the method sets `currentDate` to `DateTime.Now` and works out `deltaTime`, probably now minus the saved `oldTime`. It then assigns `deltaTime.TotalSeconds + oldTimerValue` to `timer` and to all five boost timers. So each boost loses its own accumulated value and takes on the general timer's. There is a second problem. If `currentDate` had already been moved forward before this call, the span up to that point was probably already credited to the boosts, and measuring from `oldTime` would count it twice.

I'll keep `timer` as it is. Before overwriting `currentDate`, I'll save its previous value. Each boost timer then gets an increment equal to the time from the later of `oldTime` and that saved value up to now. An increment keeps each boost's own state. Using the later of the two start points avoids double counting. One edge case still needs a look: if the saved value is later than the real now, the increment comes out negative. A test should give the boosts different starting values and check that each gains only the elapsed seconds. A second test should advance `currentDate` first and confirm nothing is counted twice.